Several local variables in the LY data-access layer carry misspelled names. In the number-removal logic, the variable holding the newest month's recomputed counter is spelled "newRemaingNoCount". Elsewhere in the layer there are similar typos such as "exsit", "mutile", "delivary", and a variable named for a time that actually holds a file name. These names make the code harder to search and read, and they mislead reviewers. The spellings should be corrected so each name reads clearly and says what it holds, with no change in behaviour.

In this file, the two number-removal paths each subtract list2.Count, the count of distinct numbers in the newest month, from num3 to get the new FLastNumber for that month. Each path stores the result in a variable spelled newRemaingNoCount. If the result is negative, the code throws the "存在程序错误…Container.RemoveNo" exception. Otherwise the value is bound as NewNumber in the UPDATE against sql4. Nothing is wrong with the logic. The name is just misspelled, so a search for "Remaining" misses it, and it reads as careless next to the comments explaining the arithmetic.

I'll rename it to newRemainingNoCount in both paths: the declaration, the negative check, and the anonymous parameter object. The variable is local, so the rename stays inside each method. The SQL parameter name NewNumber stays as it is, which keeps the Dapper binding untouched. The exception texts also stay byte-for-byte the same, including the trailing ".." on the second one, since someone may be matching on them. Other odd names in this file, such as earlySerarteNoWithFormat, sql4 and num3, are out of scope for now. I'm limiting this pass to the one obvious typo so the review stays trivial. The same kind of cleanup goes into sibling DAL files: existMo, multiCompanyIds, deliveryList, and fileName in place of currtTime.

No behaviour should change. A regression check should confirm that removing numbers still sets the newest month's FLastNumber to the old value minus the distinct count, and still throws when that result would be negative.